Login through the data repository reports its outcome with a login-specific result type. Other server operations report through the shared message result. Login should report the same way, so that callers check success uniformly and there is one less type to maintain.

Both login paths in this view model take their outcome from LoginSAMUser and keep it in a LoginResult. One path validates the form and logs in with the typed password. The other is the change-password route, which logs in with the username as a default password. Each path then only reads result.Success to decide whether to return true. Because LoginSAMUser on IDataRepository is moving to return SimpleMessage, these declarations have to change with it. Since only Success is consumed, switching the local type is enough here. I could keep LoginResult as a wrapper or a subclass, but that would leave two result types for the same idea. As far as I can tell, nothing here needs more than the success flag.

More has to change alongside this. The repository interface and its implementation change too. Another view model now casts the return of CreateCompany to SimpleMessage, which suggests the repository signatures are being aligned. Any other caller that reads LoginResult-specific members still needs a look. A test should pin down that both login paths still return true on success and fall through on failure.